When a reviewer rejects a merge request's code review with a comment, the review's overall status is saved as "rework required" and not as "rejected". The stored review status should follow the reviewer's rejection, so that the review shows up as rejected.

In this test, alice rejects the review and leaves the comment "Please split the class". Her own entry in stored.Reviewers comes out as CodeReviewStatus.Rejected, the comment is persisted, and her re-request review button is hidden. But the test currently expects stored.StatusId to be ReworkRequired. That means the code saving a rejection probably maps it to a rework status for the review as a whole, so the review status and the reviewer status disagree. The fix belongs in that save path: the review-level status should be Rejected when the reviewer rejects.

I keep ReworkRequired as a status in its own right, since other flows may still set it. I only stop this path from turning a rejection into rework. That mapping lives in another file, and I still need to check whether anything reads StatusId and expects ReworkRequired after a rejection. The test should pin the stored status to Rejected, and it should also confirm that the reviewer's status, the saved comment and the hidden button stay as they are.